Several variable names in the administration screens are misspelled or misleading. Examples are the local objNane in the script backup export, old_clumn_name and new_clumn_name, and layout values called width or threshold that hold something else. Rename them to accurate names so the code reads correctly. Behaviour must not change.

In the backup export loop, each selected row's obj_type, obj_name and obj_script cells are read into locals. The name cell lands in objNane, which is a typo. That value then builds bkFile as the name plus ".sql", and objType becomes the folder under path. I'm renaming it to objName in both places. The values, the DBNull-to-empty-string handling and the directory creation stay exactly as they are.

This is part of a wider naming cleanup across the administration sections. There, old_clumn_name and new_clumn_name become old_column_name and new_column_name. Layout locals are renamed to say what they hold, for example a left offset that was called width. Since these are pure renames, the compiler catches any usage I miss. I still need to search each class for remaining references, especially in the refreshComboGrid methods. No new test is needed beyond confirming that exported files still get the same names and folders.